The chart's Y axes come out wrong whenever the scale is set automatically around the data or from user-entered upper and lower limits. The left axis, and the right axis in the all-sensors view, should run from the lower bound to the upper bound so values plot in their expected orientation.

In the auto-scale branch the code calls SetYAxisMinMax and then passes maxYVal + scaleTolerance as the first argument of tChart1.Chart.Axes.Left.SetMinMax and minYVal - scaleTolerance as the second. SetMinMax takes the minimum first and the maximum second, so the axis gets its bounds backwards. The YUserScale branch has the same mistake: upperYLimit is passed before lowerYLimit, and for GraphType.AllSensors the right axis gets rightUpperYLimit before rightLowerYLimit. The result is an axis range given in reverse, which probably shows up as an inverted or wrong scale.

The fix is to swap the arguments in all three calls so the lower value comes first. I keep the tolerance padding and the user limits as they are. I'd rather not add inversion flags or a clamp, because the values themselves are correct and only their order is wrong. A test should check that after each branch the left axis minimum is below its maximum and equals the expected lower value, and that the same holds for the right axis in the all-sensors case.